On level 1, answering correctly several times in quick succession can land more than one shot on an enemy that is already dead. The downing is then handled again, so the hit sound and the victory voice line play more than once. Each enemy should go down exactly once, and the level should be won exactly once, however fast the player taps.

Right now Neprijatelj.Damage and Damage2 decrement Health on every hit and run the death branch whenever Health is at or below zero. Shots already in flight toward an enemy that an earlier shot downed still reach it, so the death handling runs again. That replays the hit sound and probably also the win path. The cleanest fix sits in the enemy itself: if Health is already zero or below, the hit is spent and nothing happens. This works for both the normal Damage and the timed-level Damage2. I could stop shots from being fired at dying targets, but that would spread the guard across the firing code, and hits that are already in flight would still get through.

A test should tap the correct button repeatedly while the generator's "Gore" flag holds, capped at 8 taps, then wait. It should assert Zvuk15 plays exactly three times and EngleskiGovor3 plays once. It should also check that the "Level cleared!" title appears and that Motor.BrojGresaka stays at 0.